The data update that rewrites the experience-loss-after-death plug-in configuration has no test guarding its core promise. On a server still using the untouched shipped table, the update should put in the new rows, so that a level 300 player killer in the second stage loses 20 percent. On a server whose host has edited even one value, it must leave the stored configuration text exactly as it was. Without a test, a later change could silently overwrite hosts' tuning, or fail to fix untouched defaults.

ExperienceLossRowsUpdatePlugIn is meant to look at the PlugInConfiguration whose TypeId is the GUID of PlayerLosesExperienceAfterDeathPlugIn and compare it against the table we used to ship. The old table is built by a private static CreateOldDefaults method on the update plug-in. I don't want to copy that table into the test, because the copy could drift from what the update really compares against. So I reach it through reflection with NonPublic and Static binding flags. That ties the test to the method's name, but it keeps a single source for the old table.

The test covers both branches against one in-memory Context. First I create a GameConfiguration, add a plug-in configuration holding the exact old defaults, run ApplyUpdateAsync, and read the result back. I check it through GetLoss(300, false, HeroState.PlayerKiller2ndStage) equal to 20. That asserts one behavioural value of the new table rather than its whole shape, so small layout changes in the new rows won't break the test. Second, I rebuild the old defaults and change only the first loss percentage of the first level entry to 9. That is the smallest possible edit, and it checks that the comparison really covers that first row and is not a loose match. I store this table, record CustomConfiguration, run the update again, and assert the text is unchanged.

Comparing the raw string, not the parsed values, is deliberate. It also catches an update that re-serializes and reorders a host's JSON without changing any numbers. Reusing the same context and plug-in entry is fine, since each run only reads that single entry. No production code needs to change for this.